For each contact person in bsOsobeKontakti, ListBox2 should show that person's own name (PrezimeIme), once per person. Today it lists partner company names, and a person can produce zero or several entries, so the list no longer lines up with the people.

Today the loop takes each row view from sList. It then queries tblPartnerKontaktOsoba for rows whose OsobaID equals the person's "ID" and selects the parent partner's puno_ime_tvrtka. So ListBox2 gets one entry for every partner link, not one per person. A person with no link adds nothing, and one with several links adds repeats. The current comment says as much. What we want is the person's own name, and a person is identified by ID_PartnerKontaktOsoba, the key of the contact-person row itself.

Rather than keep joining through OsobaID and the partner relation, I filter tblPartnerKontaktOsoba on ID_PartnerKontaktOsoba. I compare it to CLng of the row's "ID_PartnerKontaktOsoba" and select PrezimeIme. Because that is a key, each person yields exactly one name. I still need to confirm that the bsOsobeKontakti rows carry an ID_PartnerKontaktOsoba column. A DBNull there would make CLng throw, so that case should be checked too. A test should show that ListBox2 holds exactly as many items as bsOsobeKontakti, in the same order, and that they are the persons' names.